The expense-type enum (VrstaOdhodkovEnum) uses a different set of member names in each form version and validator: A/B here, and elsewhere names such as StvarniOdhodki, DEJANSKI_ODHODKI, _1000, MvOe or DejanskiStroski. That makes the rules hard to read and to compare across V008, V009 and V010, and easy to get wrong. The two expense types should carry the same two names everywhere, Normirani for normed expenses and Dejanski for actual expenses, so every validator speaks one vocabulary. Validation behaviour must stay as it is; only the naming is being brought into line.

This V008 attachment validator branches on ddd.VrstaOdhodkov in many regions: the Att01n/Att01d choice, Att03/Att04, Att05, 8a1, 9, 11, 12, 13, 13a, 14a, 14b, and the two Pomurje regions. Today it compares against VrstaOdhodkovEnum.A and VrstaOdhodkovEnum.B. The Slovene comments in these regions ("Vrsta odhodkov A - normirani") confirm that A means normed expenses. The B branches are the ones that read amounts from Att01d, the form for actual expenses, so B is the actual-expense method.

The enum members are being unified to Normirani and Dejanski across the versions. Once they change, every reference to A or B here stops compiling, so this file has to follow. The mapping is A to Normirani and B to Dejanski. I change only the enum member in each condition. The bodies stay untouched: the Required/Forbidden flags, the OnlyMarkRequired guards, the messages, and the choice between att01d and att01n all remain as they are.

I could keep A and B as aliases on the enum so this file needs no edits. I won't. The point is one vocabulary, and aliases would leave two spellings in use for the same value. I also don't want to restructure the if/else pairs or pull the repeated "method A forbids, else requires" pattern into a helper. That would mix a behaviour-sensitive refactor into what should be a pure rename. Review is easier when every changed condition reads the same way.

The else branches matter here. Several regions test for Dejanski and let every other value fall to the Att01n path; Att05, 11 and 12 work that way. The other regions test for Normirani and treat every other value as the actual-expense case. The rename keeps exactly that split, including the handling of a default or unexpected value. I need to make sure I don't flip a test from Normirani to Dejanski, or back, anywhere, because that would silently invert which attachment is required. The inline comments still say "method A" and "B". They remain understandable next to the new names, but I should probably update them later so they don't drift. I'm leaving them for now so the edit stays mechanical.

Other validators change alongside this one. The V008 Att05 and Att07a checks, the V009 and V010 checks, and the V010 code that sets AccountingType all now test Normirani or Dejanski. The AccountingType code also moves to Records and SingleEntry. For those files I need to confirm that each old name maps to the intended new one, because the old names there vary a lot. Any serializer or XML mapping that relies on the enum member names, rather than on explicit values, still needs a look. A rename there could change how the stored or exported value is read or written. I should also search the rest of the solution for any remaining uses of the old member names.

Tests should pin down that behaviour does not move. For Normirani, Att01n is required and Att01d is forbidden. Att03, Att04, 8a1, 9, 13, 13a, 14a, 14b, Pomur1 and Pomur2 are marked forbidden, and an enclosed copy produces an error unless OnlyMarkRequired is set. For Dejanski, Att05, Att11 and Att12 decide from att01d's E50/E210, E790 and E800. For any other value, they decide from Att01n. One case should cover Dejanski with E50 = 0 and E210 = 120, which must make Att05 required.